The excavator controls and the UI scripts around them reach components and transforms through long chains such as `transform.GetComponent<Rigidbody>()`, `gameObject.transform.RotateAround(...)` and `levelJoint1.transform.eulerAngles`. Each extra step does nothing but make the code noisier, and in per-frame methods it adds needless property lookups. The accessors should be tidied so that each call goes straight to the object it needs. The braking, arm joint and lever movement, and turning around the rotate point must behave exactly as they do now, and the UI joystick and timer code should get the same tidy-up.

Right now `obstacleBrake` zeroes the velocity through `transform.GetComponent<Rigidbody>()`. That hop through the Transform is pointless because a MonoBehaviour can call `GetComponent` itself. The three joint updaters each change the joint's `MouseLook.rotationY` by the incoming value (negated in `updateJoint2` and `updateJoint3`) times `jointSpeed` times `Time.deltaTime`. They then read `levelJointN.transform.eulerAngles`, add twice that amount to z, write it back, and write it once more with z clamped to 232–306. `FixedUpdate` turns the machine with `gameObject.transform.RotateAround` around `rotatePoint` when `turnValue` is above 0.02 or below -0.02, and `gameObject.` adds nothing there.

The need is readability and a little less overhead. Every `.transform` is a property call into native code, and the lever code makes several of them per line, every frame a joint moves. Dropping the extra hops leaves each statement saying only what it does.

For the lever joints I go straight to `levelJointN.eulerAngles`. That only compiles if `levelJoint1`, `levelJoint2` and `levelJoint3` are declared as `Transform`. If they are currently `GameObject`, their declarations have to change to `Transform` in the same pass. If I do change the field type, I need to check that the inspector references on the excavator prefab and in the scene still resolve and don't come up null. Another option is to cache the transforms in `Awake`. That brings new fields and lifecycle ordering for a gain that is tiny next to just typing the fields correctly, so I'm not doing it. I'm also not restructuring the write-then-clamp sequence in the lever code. This pass is about accessors, not logic, so the arithmetic, the factor of 2 and the 232–306 clamp stay exactly as they are.

The same pattern runs through the related scripts, and I'm treating them alike. In the UI manager that means `leftJoystickJoint` used directly as a Transform, `secondsText` used directly as the `tk2dTextMesh`, and `rotateCam.activeInHierarchy` read without `.gameObject`. The dropped `(float)` cast on `PlayerPrefs.GetInt` is just an implicit conversion. The jaw scripts get the same treatment. `pipe.GetComponent<Collider>().gameObject.transform` becomes `pipe.transform`, `player.GetComponent<excavatorControlManager>()` loses its transform hop, and the cast on `Instantiate` goes because the generic overload returns the prefab's type. Each of these relies on the field already having, or being given, the narrower type. I have to confirm every declaration matches its new use, or the project won't compile. Further files are involved too, so I'll search the project for other `.gameObject.transform` and `.transform.GetComponent` chains on these fields.

On edge cases, `GetComponent` on the MonoBehaviour and on its Transform return the same component, so `obstacleBrake` is unchanged. `transform.RotateAround` on the same object is the same call. The Euler angle reads are the same property on the same Transform, so any wrap-around near 0/360 behaves exactly as before. The only real risk is a broken serialized reference after a field type change.

A test should pin down that after `obstacleBrake` the Rigidbody velocity is `Vector3.zero`. For each of `updateJoint1/2/3`, it should check that the lever z moves by twice the joint delta and never ends outside 232–306. In the turning branch of `FixedUpdate`, it should check that a `turnValue` at or inside ±0.02 leaves the transform untouched and one beyond it rotates around `rotatePoint` about `Vector3.up`. A play-mode check that the lever and joystick references are still assigned would catch any inspector breakage.